Favorites saved by an earlier version sit in the add-in's own template database. Dragging such a favorite onto a favorites folder should put it inside that folder, both in the Favorites tab and after saving. Today the drop fails instead, so users can't organise these old favorites.

In the favorites drop handler, the dragged node's Tag is turned into a TemplateInfo and looked up with Owner.ConnectedBases.GetItem, and its Favorites.DeleteItem is then called straight away. For a favorite whose info points at Settings.TemplatesDatabase rather than a connected base, GetItem probably returns null. That dereference throws before the item can be re-inserted. I will check that GetItem's result is not null before deleting through it, so the delete is skipped rather than crashing. Then the move still goes ahead, with isDeleted left false. I still need to look at what the rest of the handler does when isDeleted is false, to be sure the item is not duplicated.

The test seeds ordinary templates, then saves favorites under the add-in's own database: a folder "Team" holding X, plus a loose W. It opens the Favorites tab and drops W into Team at index 0. It then asserts the tree reads "Team(X,W)". It also waits until the favorites loaded back from storage show the same shape, so the fix is pinned in persistence and not only in the UI.